Deserializing a nested object through a child Deserializer that shares its parent's stream breaks the parent. Disposing the child closes the shared stream. An object whose fields do not use up all its declared length leaves the stream mid-record. Later reads fail or come out corrupted.

The constructor that takes another Deserializer copies that.stream into the new instance. Dispose then calls stream.Dispose() whenever stream is non-null, so a child made from a parent closes the parent's stream once it is disposed. I'll track ownership with a boolean that defaults to true. The copying constructor sets it to false, and Dispose only disposes the stream when it owns it. It still nulls its reference either way. I prefer this to having the child never dispose at all, because a Deserializer built directly on a stream still has to release it.

The object-reading path reads a length, len, then walks the FieldInfo list. If fields are missing, skipped, or read short, the stream position ends up somewhere other than the record's end. I'll compute the end position from the current Position plus len before the field loop, and seek there after it. That needs a seekable stream, which probably holds here but still needs a look. Tests should check that a parent can keep reading after a child is disposed. They should also check that an object with unknown or trailing bytes leaves the stream positioned at the next record.